Several test classes each build their own way of getting a game into round 1 with the tutorial box dismissed. One has a private helper that checks the message box is closed. Another has a private helper that also empties the bugs and the level move queue. Still others repeat the steps inline. The copies have drifted apart, so some tests never check that the box actually closed. I want one shared, documented way to start a test in round 1, with an option to start with no bugs on screen or queued. Every test class should use it.

Right now RoundTests has a private static InQuietRound1. It creates a GameHarness, calls ToRound1 and Dismiss, clears h.Bugs, clears the "levelMoveStack" stack and sets "currentMove" to null. RoundRuleTests has its own private InRound1, which does the first three steps and then asserts MsgBoxOn is false. PausedRoundResumesWhereItWas, CancelledNewGameLeavesNoRoundToResume and the upgrade shop test all spell out new GameHarness, ToRound1 and Dismiss by hand. So there are three forms of the same setup. Only one of them checks that the tutorial box really went away, which means a Dismiss that silently fails would only show up as a confusing failure later in the other tests.

I'll put a single public static InRound1 on GameHarness, next to ToRound1 and ToResults, with an optional quiet flag that defaults to false. It will always assert that MsgBoxOn is false after Dismiss. When quiet is set, it will also clear the bugs, the move stack and currentMove. One method with a flag fits better than two separate helpers, because the quiet version is exactly the plain version plus three lines. It also keeps the quiet variant from losing the MsgBoxOn check the way InQuietRound1 does today. A static factory suits the callers because they all use it as the target of a using block.

After that, each caller switches over. RoundTests drops InQuietRound1 and calls GameHarness.InRound1(true) in the punch/zap, victory, failed-round, debug overlay and power tests. PausedRoundResumesWhereItWas takes the plain form. RoundRuleTests drops its private InRound1 and calls GameHarness.InRound1(). The other two inline tests also take the plain form.

The one behaviour change is that the quiet callers and the three tests that spelled the steps out by hand now also assert that the box is closed. That should hold anyway, because they already relied on play being live. The failed-round test starts level 2 and dismisses again, and that flow is unaffected. I'd like the test suite to confirm that every converted test still passes. If any of them now fails at the new assertion, that failure points straight at the setup instead of somewhere further into the test.